Saving Tomos settings to a file inside a folder that does not exist yet, outside the settings folder, must not leave the save retrying for ever. The folder should be created and the missing file reported as an error. A regression test should guard this.

The tests here already cover reading and merging installed settings through TomosConnexion.getParameters. Nothing checks what setParameters does when the target path points into a folder that does not exist. If a save loop ever treats that case as transient, it spins instead of failing, and that hang would only show up on a real machine. No production code changes, so I need to confirm in setParameters that it creates the missing directory and then throws FileNotFoundException when the file is absent. The test should pin that contract down so it cannot drift.

I load the installed tomosSettings.xml from the test directory to get a realistic TomosSettings. I then save it to a fresh folder under the temp path, named with a Guid so it can never collide with an existing one, and keep it apart from the settings folder. I pass false as the third argument, as the call needs. The test asserts two things: that FileNotFoundException is thrown rather than the call blocking, and that the folder exists afterwards. Checking both shows the directory is created before the missing file is reported.